The startup now puts a UI root and its screen state machine in place: the title screen first, then play over it. Screens opened during a test, such as the gift picker and a villager's talk, now stop time while they are open. The villager gift test has to close them the way the game does, so the following sleep and day change still work.

The test's gift hook stores the callback it receives and calls it straight away when the item is picked. With a UI state machine running, though, the gift screen sits on the stack. The real controller, GiveGiftUICtr.Give, pops that state before it hands the item on. If the test skips the pop, the screen stays on top, probably keeps time stopped, and leaves the state stack wrong. So I'm wrapping the captured action: first call UIStateMgr.Instance.PopState(), then invoke the original callback. That matches the game's order. Simulating only the callback and leaving the state pushed would not.

After Emily's reply, her talk is still open. Since time stands still while it is open, SleepTillMorning would probably not get past the night. I tick the engine once so the reply is delivered and the click handler is set, then answer with screens.click(0) to close it. The test should still check, as it does now, that she can take a gift again the next morning.